The comments above the tests here, and in the other test classes, open with labels like "Job 23:" or "Jobs 6 and 9:". Some also carry asides such as "(the mistake)", "(the mistake: unlocking it twice)" or "GAPS slip 5". These point at a work breakdown that anyone reading the tests today does not have, so they add noise and hint at context that is missing. Each comment should describe only the behaviour its test checks, in plain words, and stay accurate. The tests themselves must not change.

Each test in this class has a short comment saying what it checks. Almost all of them start with a "Job N:" prefix: Job 23 for the achievement unlock and popup tests, 24 for time in app, 25 for the save round trips and image indexing, 26 for the shark, bubble and shot animations, 27 for the test scripts (ads, the super brainiac data, treasure posting, dynamic content, camera pan) and 29 for equipping items. The same pattern appears in the chapters, menu and login scene test classes. After the prefix, each comment is a fair one-sentence summary of the test's behaviour.

The prefixes carry no meaning inside the codebase. Nothing in the tests refers to them, and a reader cannot look a job number up. The "(the mistake)" asides have the same problem: they frame a case as "the mistake" from some outside plan, when what matters is the behaviour. The achievement test runs an unlock twice and expects one record and one report. "Start ad" before "Init AD" shows nothing. With tracking off, nothing is counted. Those conditions already read clearly without the label. In the menu tests, "GAPS slip 5" is a reference nobody can follow either.

I will strip the prefixes and asides and leave every test body, attribute and assertion exactly as it is. I considered keeping the numbers in another form, such as a trait or a category attribute. That would only keep the unexplained references alive in a more formal shape, and nothing groups or filters by them. Deleting them is the smaller and clearer change.

The wording needs care in a few places. Dropping the prefix leaves a lower-case first word, so I capitalise it: "The popup shows…", "A burst emits…", "Init indexes…", and in the login tests "AutoLogin posts…". For "Jobs 6 and 9" I drop the whole label, not just the numbers.

The achievement comment cannot simply lose its parenthesis, because "unlocking it twice" carries the point. I rephrase it to "even when unlocked twice", which keeps the claim that the unlock is recorded and reported once. In the time-in-app comment, "with tracking off (the mistake) nothing is counted" becomes "with tracking off nothing is counted". The ad comment becomes "'start ad' before 'Init AD' shows nothing". In the menu tests, the mistake-note comment keeps its real content, that the island loaded is the note's whatever was loaded before, and loses only the slip reference. Multi-line comments, such as the equip-items one that continues with "is warned about; then the script removes itself", keep their second lines untouched. I must also avoid shifting any meaning while I rephrase, since these comments are the only prose description of what each case pins down.

The same sweep has to cover every test class that uses the labels: this one, the chapters tests, the menu tests, the login scene tests and any others with "Job" prefixes. Otherwise the style ends up mixed. A search for "// Job", "Jobs ", "(the mistake" and "GAPS" across the test sources will confirm nothing is left. No new test is needed, because behaviour does not change. What matters is that the suite compiles and passes exactly as before, which a plain run of the existing tests will show.